Several files, including this one, cast numeric literals to the type they would already have or convert to, such as comparing a SetParameter result against (uint)1. These casts add noise and trip redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

In this file, two places check whether _electricalFirmwareTatraData.SetParameter succeeded by comparing the result with (uint)1. One compares the call directly. The other compares paramStatus. SetParameter probably returns uint, so the cast does nothing: C# implicitly converts the constant 1 to uint because it fits, and the comparison stays the same. Even if the return type were signed, comparing against 1 gives the same answer for every value. The cast is redundant either way, so I drop it and leave the bare literal. The same cleanup applies elsewhere, for example a (double)1.0 and a (float)0.0f elsewhere.

I keep the edit narrow. The redundant "? true : false" around the paramStatus comparison could also be simplified, but that is a separate style point, and I leave it so this stays a pure cast removal. No new test is needed, since behaviour does not change. Existing tests that cover parameter updates should still pass, and the build should show no new warnings.